The SizerModule values that view models pass to their navigation base are cryptic or ambiguous. Examples are MenuDim_FC for the frequency converter dimensioning page, a generic Load value shared by several pages, and Axis used for the motion profile editor. Each page should have a clear, distinct module identity so navigation and related lookups name the right page.

The frequency converter dimensioning view model hands SizerModule.MenuDim_FC to its base along with the axis and navigator. That name is an abbreviation that says little about the page. The sibling properties view model uses MenuDev_FC, which is just as unclear. Other pages have similar problems. Both mechanical and motion profile properties pass the same Load value. The motion profile editor passes Axis. So the module value does not reliably identify the page. I am giving each page a descriptive, unique value. This one becomes ConverterDimension, matching ConverterProperties for its sibling.

Renaming the enum members, rather than adding aliases, forces every usage to be updated at compile time, so no stale reference survives. Anything that relies on the module value probably still needs a look, such as help mappings, persisted navigation state or string lookups keyed by member name. A test should confirm that each view model reports its distinct module and that navigation to the converter dimensioning page still resolves.